Several module callback and input-parameter problems need fixing. An input pointer's copy-value parameter is never linked if it comes after the negation parameter in the module's parameter list. Clearing callbacks on a module skips work when no module-level callback is flagged, and it leaves submember invocation handlers attached. Calling CallbacksSumCall before callbacks are loaded throws instead of returning an empty result.

When an input pointer is set up, the loop over the ModuleParameter submembers calls OnInputPtrParameterAdded for each one. It breaks as soon as input.NegationParameter is set, and the existing comment admits that a copy-value parameter listed after it is never linked. I'll make the loop stop only once both NegationParameter and CopyValueParameter are non-null. It keeps the early exit and still finds both parameters regardless of order. A test should pin down that the copy-value parameter is linked when it comes after the negation parameter, and also when it comes before.

ClearCallbacks guards on HasCallback. Callbacks can exist in _Callbacks without that flag, so I'll guard on _Callbacks being non-null. In the submember loop it unhooks each submember callback's CallInvokation but never unhooks our handler from the submember's own CallbackInvokation event. That leaves stale subscriptions, probably causing duplicate invocations after the callbacks are reloaded. I'll detach that handler before calling m.ClearCallbacks().

CallbacksSumCall already skips the pipeline call when HasCallback is false, but it still enumerates _Callbacks unconditionally. That throws if the callbacks were never loaded. I'll fall back to an empty SingleCallback list so it returns nothing, and reword the comment to match. Tests should cover two things: CallbacksSumCall returning an empty sequence on an unloaded module, and ClearCallbacks followed by a reload not firing handlers twice.